When placing items on the clipboard through the app fails, for example because another program is holding the clipboard open, the clipboard support gets stuck. After such a failure, copies or cuts made later in other programs no longer clear the app's cached list of copied items, so a later paste can use stale items. The failure itself may still be reported to the caller, but one failed copy or cut should not break later clipboard behaviour. Outside clipboard changes must keep invalidating the cache after any failed attempt.

The method that puts our objects on the clipboard sets `internalChange` to true first. It has to come before `Clipboard.Clear`, because clearing also raises the clipboard monitor's change event. The method then clears and replaces `sObjs`, builds a `DataObject` with the "EvratraIntra", "EvratraOrgIntra" and "EvratraCut" markers, and for non-intra transfers adds the file drop list and the "Preferred DropEffect" stream. Next it calls `Clipboard.SetDataObject` and `DoClipboardChanged`, and only after all that does it set the flag back to false. The existing comment already admits the weakness: if anything before that last line throws, the flag stays set.

The cause is plain. `Clipboard.Clear` and `Clipboard.SetDataObject` can throw when another program holds the clipboard open. That is an ordinary situation, not a rare one. Once the flag is stuck at true, every later change from outside looks like our own, and the handler no longer clears the cache. Each paste after that trusts `sObjs`, which can be stale.

I'll wrap the whole body after setting the flag in try/finally and reset `internalChange` in the finally. I considered catching the exception and swallowing it, but that hides from the caller that the copy or cut did not happen. Resetting the flag in a catch and rethrowing does the same job as finally, only with more ceremony. Moving the flag assignment later is not possible, because `Clipboard.Clear` itself raises the event that the flag has to suppress. With finally the exception still reaches the caller exactly as before, and the flag is always reset.

The order of the success path stays the same. The flag remains true through `SetDataObject` and `DoClipboardChanged`, so the notifications we raise ourselves are still treated as internal, and it drops to false only once they are done. The reset also covers an exception thrown from `DoClipboardChanged` and from building the file list, for instance a path lookup on a view model. Failures raised while setting the flag to true are out of scope, since nothing has been changed at that point. I'll rewrite the comment on the reset so it describes the new guarantee instead of the old hazard. Callers probably still need a look to see whether any of them relied on the exception escaping at a particular point, but the behaviour they see from outside does not change.

Nothing else in this file needs to change for this. The marker formats and the drop effect bytes, 2 for a move and 5 for copy plus link, which `IsCut` reads, stay exactly as they are.

A test should make a clipboard call fail, for example by holding the clipboard open from another process or by using a fake clipboard that throws. It should then check three things: the exception still propagates, `internalChange` is false afterwards, and a later outside clipboard change clears the cached objects. A second test should pin the success path. During `DoClipboardChanged` the flag must still be true, so our own change does not wipe the cache we just filled, and after the method returns it must be false.